Several tests repeat the same steps: save Contect.ConnectionString, point it at another database, run the assertion, and restore it in a finally block. The copies are noisy and easy to get wrong. I want one shared, reliable way to run a test step under a temporary connection string, and every test that does this should use it.

In FailedInsertGoesToTextFile I save Contect.ConnectionString into a local. I set it to DatabaseFixture.UnreachableConnectionString(). I assert that AppLogManager.Error returns true, then restore the value in finally. Other tests repeat the same pattern almost word for word: the Abteilung test, the calendar-change test, and the pool-size test that appends Max Pool Size=1. In the calendar-change test the assignment sits outside the try block. Because Contect.ConnectionString is static and shared, a missed restore would affect every test that runs after it. I'll add one DatabaseFixture.WithConnectionString(connectionString, action) helper that captures the old value, sets the new one, runs the action inside try, and restores in finally.

I'm passing the whole connection string rather than hard-coding "unreachable" into the helper. The pool-size test builds its value from the current string, so the caller has to compute it before the swap. The assertions stay unchanged. FailedInsertGoesToTextFile still reads the log file after the connection is restored. The helper's restore-on-exception behaviour is what keeps a failing assertion from corrupting later tests.